The view code hard-codes game rules that the world simulation already owns: the top wall ring level (20), the wall-to-gate strength multiplier (5), the garrison camp id, the tick length and the largest ring radius. If a rule changes in World, the UI silently shows wrong figures. The view should read these values from World.

In this panel, the ring-upgrade branch stops offering a raise once ring.Level reaches 20. The "next level" line prints the wall strength as GateHp[next - 1] times 5. Both numbers repeat rules the simulation defines. If someone retunes World, this text keeps promising a level that doesn't exist or shows the wrong wall health. I'll compare against World.RingTop and multiply by World.WallTimes. The same literals are scattered across other view files: the ring planner, the session's tick loop (100 ms), the camp-100 garrison checks and the renderer. They all have to change together, or the views will disagree with each other.

Indexing stays the same. GateHp is zero-based, so next - 1 is valid only while next is at most the top level. The guard has to stay a strict less-than against RingTop, and GateHp probably needs RingTop entries, which is worth a look. A test should check that the displayed wall figure equals GateHp times WallTimes, and that the raise branch disappears exactly at RingTop.